In the HundredBeef game, the banker list is still filled and cleared through the old generic banker-list UI. The rest of the game's UI is moving to HundredBeef-specific components. Banker names and money should appear in the game's own banker list panel so the screen stays consistent.

Right now SetBankerListUIDataEx clears the list through SingletonMono<BankerListUI>.DeleteBankerListUI. It then walks the banker entries, skips any null roomPlayer, and calls SetBankerListUI with the nickname and the Money as a string. The settlement path is already being moved from SettleMentUI to HBSettleUI. The startup now initialises HBGameStartInit and sends the game info. So the banker list is the piece still pointing at the shared component. I plan to keep the flow as it is and only switch both calls to the HundredBeef banker list singleton. The method names and arguments stay the same, so the clear-then-fill order and the isSetBankerList flag keep working.

I'd rather not write a thin forwarding shim like the one BetMode now is. Only this file uses it, so a direct retarget is simpler. I still need to check that HBBankerListUI exposes DeleteBankerListUI and SetBankerListUI with matching string signatures. I also need to check that it is attached to the scene object. A test should confirm that an empty banker queue leaves the list cleared, and that a null player produces no row.